Two problems in the app market helper. The health score is too generous: apps with moderate uninstall rates still get a health of 4 because the threshold is off by a factor of ten. Refreshing recommendations also throws when no installed-package list exists yet. Health grades should reflect real uninstall rates, and refresh should quietly do nothing when that list is missing.

In the health calculation, the branch that assigns helth = 4 checks uninstallRate <= 0.63f. That value is ten times too large, so almost any app that misses the top grade still lands on 4. The intended cut-off is 0.063f. Tightening it moves moderately uninstalled apps down a grade. The scoring test should then expect 3 instead of 4 for the first app, while the other two grades stay 1 and 0.

RefreshItemRecommend(AppManInfo) calls UpdateInstalledPackageNames and then iterates mInstalledPackageNamesList. If that list is still null, for example when the info passed in is null, the foreach throws. I'll return early when the list is null rather than forcing it to an empty list, so the null state is left alone for later calls. The retrieve path should also require a non-null installed list before it locks and prunes mItemRecommendsList. A test should reset the static field to null, call RefreshItemRecommend(null) without an exception, and then confirm that a normal refresh still prunes as expected.